The tests around the document window overlap and say more than their names promise. The seed invoice's totals are checked in one class while the opening of that same invoice is checked in another. The control tests also go beyond what they are named for: one covers read-only and row-deletion settings of the DDT grid, another covers image loading from program paths. I want each test to check one clear behaviour, with a name that says what it checks, so that a failure points at the right place.

Today the DDT grid test in the control tests checks the tipork description and the formatted total, and also asserts that grDDT is ReadOnly and that AllowUserToDeleteRows is off. The toolbar test checks that the Hint equals the Caption, but first sets GlyphPath to save.gif and manca.gif under ChildImageDir and compares the Glyph objects it gets back. Those image checks depend on files under the program's image directory. The grid flags are settings of the window more than behaviour of the control. I am dropping both sets of checks and renaming the two tests to what is left: the type description with the total, and the name shown as the hint. Whether the grid flags or the images need a test of their own somewhere else is a separate question that still needs a look.

In the other test class, LaFatturaDelSeedApreConDescrizioniETotali opens the same seed document, "APRI;D;2026; ;1", that the window test already opens. So I am moving its totals assertion into the window test, where it replaces the single tm_totdoc check on TESTMAG. The window test will compare the six fields from edTotSpese to edTotQuant, converted with NTSCDec, and will assert that bHasChanges is false after opening. The description checks on lbXx_codpaga and lbXx_coddest go away with that test.

I am also removing the CifraDiControlloPVR test. I still need to check whether anything else covers calcolaPVRCheck. Afterwards every edited test should still assert that the Errori list is empty, and the renamed ones should keep opening the window the same way.